The Japanese entry in the supported-languages list carries the culture code "je-JP", which is not a valid tag; Japanese is "ja-JP". Anything that resolves a culture or loads resources from this code misses Japanese. The entry should use the correct code.

The method builds a list of Language objects with LCID, culture code and display name. The Japanese entry has ID 1041, which is the Japanese LCID, but its Code is "je-JP". "je" is not the ISO 639-1 code for Japanese; "ja" is. So the ID and the code disagree. Anything that passes Code to CultureInfo, or matches it against resource folders or request headers, probably fails or falls back for Japanese. The fix is the one-character correction to "ja-JP"; ID and Name stay as they are.

Before this ships I still need to check whether "je-JP" appears elsewhere in the project, such as resource file names, stored user preferences or database rows, since data saved with the old code may need migrating. A test should assert that every Code in the list builds a valid CultureInfo whose LCID equals the entry's ID.